The code editor control needs a helper that works with its text, and adding it brings new names into scope. Once that happens, plain references such as `Resources`, `View` and `Forms.RenameForm` in the editor and in the menu forms are probably ambiguous or resolve to the wrong type. The build should compile again, with every such reference resolving to the intended type. The block-length values `Zero` and `One` should also get names that say what they mean. The editor's behaviour must not change.

Today several files rely on short names resolving by luck. The editor control uses `Resources` through `using Configurator.Properties` and opens the rename dialog as `Forms.RenameForm`. The menu forms use `Resources.Control_Menu`, `Resources.copy` and `new View(ViewType.Text, item.Id)`. None of these is fully qualified, so they break as soon as another `Resources`, `View` or `Forms` becomes visible from these namespaces, which is what the new text-handling work probably does. In the editor I will add a using alias that pins `Resources` to `Configurator.Properties.Resources`, and I will write `UI.Forms.RenameForm`. In the forms I will write `Properties.Resources` and `Configuration.View` at each use. I could rename the incoming types instead, but qualifying at the point of use is local and clear, and it avoids the same clash next time.

I construct the editor's new text helper in the `APEditControl` constructor before `InitializeComponent`. That way anything the designer setup wires up can already reach it. The field is readonly, so it is never null after construction.

While I'm in the block-matching loop, I will rename `OperatorsBlockLength.Zero` and `One` to `NoOperators` and `SingleOperator`. The old names read like counts, not like "does not open a block" and "body is a single statement". The enum declaration and every other use of it must change as well, and I still need to check those. The logic stays the same: a single-statement block is popped after the next construction that opens no block. A test should check that nesting of if/else with and without begin/end still matches as before. It should also check that the rename dialog opens, and that the menu images and drag cursors still load.